The code that builds the rounded-rectangle outline for our pink controls uses misleading local names for each corner curve. The variables called endCY and endCX hold the second control point's X and Y. The ones called endY and endX hold the curve end's X and Y. The corners render correctly today, but only because the names are swapped in the same way in both the assignments and the AddBezier call. Anyone tuning a corner is likely to break it. Please make the names match what they hold, with the drawn shape left exactly as it is.

Each of the four corners in this path builder follows the same recipe. It sets a start point, a start control point, an end control point and an end point, then calls _graphicsPath.AddBezier with them, and a straight AddLine joins each corner to the next. The start values are named correctly. The end values are not. endCY is given an X expression such as r.X + _curveControl, endCX is given a Y expression such as r.Y, and the same swap happens with endY and endX. The call then passes them as endCY, endCX, endY, endX. Since AddBezier takes its arguments as x, y pairs, the values still arrive in the right slots, and the curves come out right.

The problem is the reader, not the output. Anyone who trusts the names and "fixes" only the call order, or edits only the assignment of endCY believing it is a Y value, will flip the corner. The bug the names invite is worse than the one they describe. I want a name to say what its value is.

There are two ways to fix it. I could keep the assignments and just reorder or rename inside the call, but that still leaves assignments such as endCY = r.X + _curveControl reading as nonsense. Instead I rename the targets of the assignments so X expressions go into endCX and endX and Y expressions into endCY and endY. Then the call becomes the natural startX, startY, startCX, startCY, endCX, endCY, endX, endY. Every value and every argument position stays the same, so the geometry cannot change. I make the same change in all four corners, including the top-left one where the variables are declared with float, so later corners reuse them consistently.

Another control in the same namespace probably builds its border with the identical swapped pattern, using fixed 8 and 5 instead of _curveWidth and _curveControl. I should correct it in the same pass so the two stay in step and nobody copies the confusing version back. It is worth a quick search for other copies of this corner recipe too.

There are no new edge cases, because the numbers fed to AddBezier are unchanged. Oddities such as a control smaller than twice _curveWidth behave exactly as before. A useful test builds the path for a few rectangle sizes and offsets (nonzero r.X and r.Y matter, since they catch any mix-up of X and Y bases). It then asserts that the path's points match the expected corner coordinates: for example, the first curve should end at (r.X + _curveWidth, r.Y) and the last at (r.X, r.Y + s.Height - _curveWidth). That pins the shape down so later renames cannot quietly move a corner.